The simulated player in the tests can tap any handler by name, even where the game would never let a real tap land. That includes a button that is hidden, one whose collider is off, or one sitting under a popup. The title test's attendance check has to prove that a day is claimed only through the attendance layer's own button, and that tapping a single reward slot gives nothing.

Right now the attendance part of the title test only checks the first slot's background sprite, "21_btn_item_box_open". It then taps ATTEND and expects the reward layer showing goldLabel "100". Nothing shows that the individual AttendanceReward slots refuse taps. If Player.Tap reaches "AttendanceReward(rewardCount=200).OnReward" directly, a test could pass in a way no real player could reproduce. Player.Tap is probably being tightened to throw InvalidOperationException with the reason, such as a collider that is off, a button not on screen, or a button under PopupLayer. The new framework and service tests lean on those messages.

Here I want the slot tap to throw with a message containing "btnCollider is off". I also want userStar to stay at 0 afterwards, so the refused tap granted nothing. Checking only the message would miss a handler that runs before the tap is rejected. The existing ATTEND flow stays unchanged after that.